When two character types in the intro popup use the same encounter image, only the first one gets set up. The second is treated as unknown when placing characters and floors. Every character type should display correctly, even when its image is shared with another type.

Right now AddTexChar looks up the card info and stops early in two cases: when the card info is null, or when _dicChar already holds the card's EncounterImage. Both checks come before _dicCard.Add. So the first type that loads a given image is recorded. Any later type that shares that image returns without an entry in _dicCard. As the existing comment says, SetCharacter and SetFloor then treat that type as unknown.

My fix splits the condition. A null card still returns at once. Otherwise I record the type in _dicCard first, and only then skip the bundle load when the image is already cached. That way the shared types reuse one material and nothing loads twice. I keep the cache check rather than dropping it, because reloading the same bundle would be wasted work.

A test should register two types that share an EncounterImage. It should check that both end up in _dicCard and that the bundle is loaded only once.